Reading float and double values from XML attributes breaks on machines whose regional settings use a comma as the decimal separator. A value like "1.5" is either rejected or misread. Numeric XML data should parse the same way whatever the player's locale.

The two XML number readers in Util use the current thread culture. The float helper returns (float)Convert.ToDouble(attribute.Value), and XmlDouble calls double.Parse(attribute.Value). Under a culture such as German or French, the period in "0.25" is not the decimal separator. Depending on the value, parsing either throws a FormatException or treats the period as a group separator and yields a much larger number. The data files are authored with periods, so parsing has to be locale-independent. The fix is to pass CultureInfo.InvariantCulture to both calls, which means adding a using for System.Globalization.

I could set the thread culture globally at startup instead, but that also changes formatting for UI text and hides the dependency. Passing the culture explicitly keeps the fix local. The default-value and zero fallbacks for a missing attribute stay as they are. Other parsing helpers in this file, and elsewhere, probably still need checking for the same pattern. A test should run under a comma-decimal culture such as de-DE, parse "1.5" through both helpers, and expect exactly 1.5.